When a helicopter follows its path in reverse, its facing jitters or snaps instead of turning smoothly. Reversed travel should ease toward the flipped node rotation the same way forward travel eases toward the node rotation, so the helicopter faces its direction of travel without visible flicker.

Right now `OnMove` first lerps `_trans.rotation` toward `_nodeRotation`, using a rate of 3 while `speed` is below `speedUpSpeed` and 10 otherwise, scaled by `Time.deltaTime`. Then, if `IsPathReversed`, it calls `_trans.Rotate(0, 180, 0)` on the result. The next frame starts its lerp from that flipped rotation and pulls it back toward the unflipped node rotation before flipping again. So every frame writes a hard 180° yaw into the transform. The stored rotation swings back and forth and never settles, and that is the jitter.

The fix is to flip the target instead of the transform. I apply the 180° yaw to `_nodeRotation` by multiplying it with `Quaternion.Euler(0, 180, 0)` on the right, which rotates around the node's local up axis as `Rotate` does by default. Only after that do I run the single lerp. Forward motion keeps the same rate and behaviour. `PathDone` has a similar signature, so it probably deserves a look for the same pattern. A test should check that on a reversed path the rotation converges toward node rotation times a 180° yaw and stays stable across frames.